Several of our custom controls expose public events and properties that nothing in the solution uses: the volume-style track bar's change notification, its adjustable range and fill colour, and similar notification events and a reset method on the spin box and range selector. They widen the API we have to keep working. The track bar should be a fixed 0..100 control, with clicking and dragging still setting its value.

Today VolumeTrackBar has public Minimum and Maximum setters. Each setter clamps against the other bound, reassigns CurrentValue so the value stays in range, and invalidates. A FillColor setter also invalidates. The CurrentValue setter raises ValueChanged whenever the value actually changes. None of this appears to be used, so it only adds surface to maintain. I want to drop the event and the three properties. The private minimum, maximum and fillColor fields stay as the fixed range and colour. The CurrentValue setter keeps clamping, assigning and invalidating, just without raising anything. The summary comments should say the value stays within 0..100 and no longer promise a ValueChanged. I could keep the range setters and merely hide them, but a fixed range is simpler and matches how the control is used.

The same cleanup applies to MySpinBoxControl and SingleRangeSelector. The spin box loses ValueChanged, ChangeChanged, ResetToDefault and the upDown ValueChanged forwarding. Its CheckedChanged handler only refreshes the display. The range selector stops raising RangeChanged. Any form or designer file that subscribes to these events or sets Minimum, Maximum or FillColor will stop compiling, so I still need to check them. A test should confirm that CurrentValue clamps to 0..100 and that clicking or dragging still sets the value.